In the SPSS connector's variable-selection dialog, the main split area is not layered correctly against the buttons and labels around it, so parts of the form can overlap or end up hidden. It should fill its intended space cleanly, so users (and automated runs that drive Accept) reliably reach every control.

Right now, in InitializeComponent of Form1, splitContainerControl1 is added to Controls near the end, after the labels, simpleButton1/2, acceptButton and the tree expand/collapse buttons, and only before addMultiDichButton. In WinForms, collection order is z-order, and docking is resolved from the back of the collection forward. So the split container's position in that list decides both what it draws over and what space is left for it when layout runs. That middle position is probably why it fights with neighbouring controls instead of taking the space they leave.

The cleanest fix is to add splitContainerControl1 first, which puts it at the front of the z-order and makes it the last control laid out, so it gets whatever room remains. I would rather do that than change Dock or Anchor values and shift coordinates by hand. Because it now draws on top, I need to check that no anchored button sits inside its bounds. The new end-to-end test clicks acceptButton found through Controls.Find on the open Form1, so a layout assertion that no visible button intersects the split container would also be worth adding.